After a game over, choosing to play again reloads the map, but the new map does not open in the menu the way a fresh launch does. Play should also only start when the player presses Play, and with three lives, so a replay behaves like a normal start.

CtrScore.startGame is a static field, so its value survives a scene reload. The test uses two values: 0 means in the menu, 1 means playing, and the game-over path probably leaves it at 3. When playAgain reloads the map, the new CtrScore's Awake only sets InsCtrScore. startGame keeps the stale 3, so the reloaded scene never goes back to the menu state. I plan to reset startGame to 0 in Awake, and only when it is 3. That way a reload after a game over looks like a fresh launch, and any other value that a different entry path depends on is left alone. Resetting the field unconditionally would be simpler, but I don't know what else writes it before Awake, so I'm keeping the reset narrow.

The test has to go through the whole flow. It plays to a game over and spends some continues with continusCount(2), so the life count is no longer clean. Then it calls playAgain, steps a frame, and checks that GameScene.Current is a new scene. After letting time pass, it asserts startGame is 0, HpPlay is 3, ODich is inactive and the player's collider is disabled. After BtnPlay it asserts startGame is 1, lives are still 3, ODich is active, the game-over image is hidden, and there are no errors.